The customer cleanup form's background work methods use cryptic local names that say nothing about their purpose. Examples are `z` for the returned count, `bl` for the result of the can-delete check, and `dz` for the confirmation dialog's answer. Anyone reading LoadC, GetToCleanList, CleanupCust or the cleanup button handler has to work out what each variable means. I want these locals renamed so that their intent is obvious at a glance. Behaviour must stay exactly the same: the same return values, the same cancellation checks, the same confirmation flow and the same list handling.

Right now LoadC, GetToCleanList and CleanupCust each declare `long z = 0` and return it unchanged at the end. Each one checks `worker.CancellationPending` once before doing its work and rethrows on failure. Inside GetToCleanList, the loop over CList stores `CustomerCommDL.CanDeleteCust(item.CustomerNumber)` in `bl` and tests `bl == true` before touching CListToClean. btnCleanupCustomers_Click stores the XtraMessageBox answer in `dz` and starts bgwCleanupCustomers only on Yes, and only if the worker is not busy. None of these names carry any meaning. That is the entire problem: it costs readability, not correctness.

I'm renaming `z` to `result` in all three workers because it is the value the method returns. `bl` becomes `canDelete`, since it holds the answer to the deletion-eligibility question. In the click handler I'm using `result` for the DialogResult as well. The variable scopes are separate methods, so sharing the name `result` causes no clash, and it reads naturally next to `DialogResult.Yes`. I considered renaming more, such as `== true` comparisons or the method names themselves. I'm leaving those alone so that this stays a purely local, zero-risk rename. The methods are probably referenced from DoWork handlers and designer wiring, so renaming them would spread beyond these locals.

Edge cases are minimal. The fully qualified `System.Windows.Forms.DialogResult.Yes` stays as it is. That matters because a local of type DialogResult in a Form can make the bare `DialogResult` name ambiguous with the Form's own DialogResult property. Keeping the full qualification avoids that. I need to check that no other local or field named `result` or `canDelete` is already in scope in these methods, because shadowing a field would compile but could confuse readers. It is also worth a quick look at whether the workers ever assign the result variable before returning. If they don't, the returned value is always 0, and the rename keeps that exactly as it is.

No other files need to change. There is nothing new to unit test. The existing behaviour to preserve is that each worker still returns 0 and that deletion still starts only on Yes when the worker is idle. A build plus a manual run of load, find-to-clean and cleanup confirms it.